The result parser has leftover clutter. It takes the length bytes with a Skip(0) that does nothing, and it splits DataText into lines that are never used afterwards. I want it tidied so the intent reads plainly, while DataLength and DataText stay exactly as they are now.

The constructor returns early when DataBytes is empty. Otherwise it takes the first four bytes as the length, reverses them on little-endian hosts, and sets DataLength to 0 if fewer than four bytes came back. It then decodes all of DataBytes into DataText, length bytes included. Two pieces are dead weight. Skip(0) is a no-op, so Take(4) alone gives the same bytes. The "\r\n" split produces a lines array that nothing reads, which suggests a line-based parse that was never finished. I'll drop Skip(0) and delete the split rather than turn lines into a property, because nothing asks for one yet.

The same Skip(0) pattern sits in the sensor-temperature result and gets the same treatment. It is worth checking that nothing else relies on this split. A test should pin DataLength for a big-endian four-byte prefix, 0 for short input, and DataText covering all the bytes.